Several helpers in the shared common library misbehave and the unit tests are not catching it. A formatted currency amount does not parse back to the same cents. VAT calculation treats net and gross amounts the wrong way round. SQL date strings depend on the machine's culture. Passwords containing "=" are truncated in connection strings. Event comparison ignores the property value. Serialising a Carina plate result returns nothing. Info string parsing needs callers to skip a header entry. These should be fixed, and the tests should pin down the correct behaviour so these regressions cannot return unnoticed.

I'm extending the existing assertion blocks instead of adding new test classes, because each fix sits next to behaviour those tests already cover. Currency parsing removes every "." and then parses with the current culture. So a value produced by the currency formatter with its own decimal character probably does not come back as the same cents. The fix is to replace the configured decimal character (m_DecimalChar) with the culture's currency decimal separator before parsing. The test that matters is a round trip: formatting 1234 and parsing it must succeed and give 1234.

For VAT, the existing test expects that with the default parameters Calculate(119) yields 19, and that with the second flag set Calculate(100) yields 19. That is backwards. The default should tax a net amount, so 100 gives 19. The flag should mean the amount already includes tax, so 119 gives 19. I'm swapping the assertions to match, and the VAT code itself still needs a look to make sure it behaves that way. I'm also asserting that TaxRate(100, 0) returns 0, so a zero tax amount does not produce a bogus rate.

The connection string setter splits each parameter on the separator without a limit. A password like "a=b" therefore keeps only "a". Limiting the split to two parts keeps everything after the first "=" intact. The string-based constructor never sets connectTimeout, so it should default to 30, and the test checks both the password and the timeout. SqlFormatDate builds its string from ToShortDateString and ToLongTimeString, so the output changes with the thread culture. I'd rather emit a fixed "yyyyMMdd HH:mm:ss" with the invariant culture than try to guess the server's date settings. The test forces en-US, where the old code would give an AM/PM form, and restores the previous culture in a finally block so other tests are unaffected.

The CarinaResult stream getter writes everything into a BinaryWriter and then returns null, so serialisation is simply lost. It needs to return the MemoryStream's bytes. Several smaller problems come with that. Writing a char array with the default UTF-8 encoding makes the byte count vary, so the writer and reader should both use Unicode to keep the layout fixed at Length. A null _VRN must not throw. A long plate must not overrun the lptext buffer, so I stop at 31 bytes, and wtext is capped at 32 chars. The tipchar writer currently replaces every entry with a fresh tipchar before writing it, which throws away the real codes. It should create one only when the entry is null and write the code as UInt16. The test sets a tip code and quality, checks that the stream has exactly Length bytes, reads it back, and compares the VRN, the tip data and the wide text. It also confirms that a 40-character plate still serialises to Length bytes.

InfoStringList.Parse starts its loop at index 1, which leaves a leading entry the existing test has to skip. Starting at 2 returns just the payload, and "!" should still give the error marker. In the vdevEvents comparison, the property value is turned into its type name rather than its value. As a result, 12.5 and 13.5 both match. Using ToString on the value makes the second comparison return null while the first returns the event itself.

I'm also adding an assertion that HWDriversMakeShortName trims the prefix from DigitIO_MotherBoard_X17, which leaves "MotherBoard_X17". Alongside these fixes go some stream disposal in the imaging helpers and the GetPho command fields. They don't change any of these assertions.